Sorting characters into rankings by score is unreliable. When two characters tie, or when the sort compares a character with itself, the ranking comparisons still report one as strictly ahead of the other. The sort can then throw because the comparer gives inconsistent results, or it can produce an order that changes from call to call. Rankings, including the dead-character ranking, should sort cleanly: higher scores first, ties broken by the higher ID, and a character always equal to itself.

Each ranking comparator in CharManager falls through to a final `return 1`. In the score-based comparers, that line is reached whenever the first object's SCORE is not greater than the second's, so equal scores count as "greater". In the comparer that breaks ties on PacObjInfo.ID, it is reached whenever the first ID is not greater, so equal IDs also return 1. This breaks the Comparison contract: compare(a, b) and compare(b, a) can both be positive, and compare(a, a) is 1 rather than 0. The sort routine compares an element with itself at times, which is probably why the sort sometimes throws or shuffles tied entries.

The fix is to make each comparer total and antisymmetric. I keep the existing "greater goes first" branch returning -1, add an explicit "less" check returning 1, and return 0 only when the values are really equal. For the ID comparer, the existing comment's intent holds: the higher ID goes first, and an equal ID means it is the same character, so 0 is right. For the score comparers I leave ties at 0 and do not add an ID tie-break there. That is a smaller change and keeps their current primary ordering. The comparison logic is repeated in several places with the same bug, so every copy needs the same edit, including the one behind GetCharDeadRank.

Edge cases: the outer paths that already return 0, probably for missing components, stay as they are. Any caller that relied on the old "ties keep the second first" behaviour still needs a look, although that order was never reliable anyway. A test should sort a list with several equal-score characters and check that it does not throw, that a character compares equal to itself, and that the ID-tiebreak ranking puts the higher ID first.